Filtering attachment records by file name, MIME type or notes breaks the generated SQL search condition, so these text filters fail or match nothing. Numeric filters such as entry ID, file size and attachment type work. A text filter value should reach the query as one correctly quoted string literal, so users can search attachments by those fields. The same pattern appears in several attachment models.

Right now the search string for Filename_1, MimeType_1 and Notes_1 is built as " and Filename = '" followed by Utils.valNull(value, false). The numeric filters pass true and get no literal quote. So the false flag probably makes valNull return the value already wrapped in quotes. If so, the hand-written opening apostrophe produces an extra quote, e.g. "= ''a.pdf'". That is malformed, and it explains why only the text filters break. I'll confirm what valNull returns with false before relying on it. If it does quote, the fix is to drop the literal apostrophe and let valNull own the quoting, including any escaping of embedded apostrophes. Adding a closing quote instead would leave the doubled opener in place.

The null checks already skip empty filters, and the range filters above and below keep their current form. The other attachment models build the same clauses with =, like, >= or an N prefix, so I'll apply the same correction there. A test should build the search with Filename_1 set to a plain name, and with a value containing an apostrophe. It should check that each value appears wrapped in exactly one pair of quotes.